The decoders for constrained-length lists name the out flag from DecodeConstrainedLength differently in each file, for example recLenValid__, extbit, _keepDecoding and _more_. Several of these names imply the opposite of what the loop tests. Give the flag one accurate, shared name so the chunked-length loops read correctly and consistently.

In this decoder the loop calls DecodeConstrainedLength(1, 32, out recLenValid__), reads that many items, and repeats while the flag is false. The loop only ends once the flag turns true, so the flag actually means "this was the last length fragment." The current name and the comment about a "valid record length" suggest something else. Sibling decoders have the same confusion. _keepDecoding and _more_ read as the opposite of how they are used, and extbit, s0 and _uflow say nothing at all.

I'm renaming the variable to isLastFragment everywhere the pattern appears, including the DecodeLength branch in the IVI decoder, and rewording comments that describe the flag. This is a pure rename: bounds, loop structure and append behaviour stay exactly as they are. I'm not inverting the flag, because that would mean touching the shared decoder and every loop condition. Existing round-trip decode tests for these lists should pass unchanged, since no behaviour moves.